The polygon collider gizmo draws the wrong outline for objects that are both rotated and non-uniformly scaled. The outline stretches along the world axes instead of the object's own axes, so it no longer matches the actual collider. The drawn shape should match the collider at any rotation and scale.

Right now, in OnDrawGizmos, each collider point is first rotated about the origin with RotatePointAroundPivot using transform.rotation. After that it is multiplied by the parent scale (scaleX/scaleY from transform.parent.localScale) and by the object's own localScale, and then offset by the world position. The existing comment says this on purpose: scale is applied along the world axes. That is where the mismatch comes from. A transform scales in local space and then rotates, so when scale is non-uniform and the rotation is not zero, the outline gets stretched in the wrong direction.

The fix is to swap the two steps, scaling first and then rotating. Everything else stays as it is: the parent-scale lookup and the final position offset. The summary comment and the inline comment both need updating to describe the new order. Uniform scale or zero rotation gives the same result either way, so existing simple cases don't move. The scale of ancestors above the parent is still not taken into account, which probably deserves a look later. A test should check that a rectangle scaled 2×1 and rotated 90° comes out long along the world Y axis.